On the BLE pairing screen, the manage-booking button does not update as the charging animation moves between stages. Nothing tells the UI that its visibility has changed. Binding views stay stale during a checkout. The button should show and hide in step with each animation state.

In BlePairingViewModel, IsManageBookingButtonVisible is derived from AnimState, just like IsLoading. The AnimState setter only raises AnimState itself and IsLoading. When the state steps from Initializing to Plugged, then Unplugged, then CheckoutDone, nothing signals that the button's visibility has moved, so a bound view keeps whatever value it read first. I could raise the notification at each place that assigns AnimState. Raising it in the setter is better: that is where IsLoading is already handled, and no assignment path can miss it. I'll also update the setter's comment so it names both derived properties.

The checkout test already records AnimState changes. I'll add a second PropertyChanged handler that collects IsManageBookingButtonVisible values. Then I'll assert that, across those four transitions, the sequence is false, true, true, false. That pins the visibility to each state, and it also pins the fact that the notification fires on every AnimState set, even when the value doesn't change.